The UI test helper that answers modal dialogs hangs, or leaves later dialogs unanswered, when a handler's action opens another dialog, for example clicking OK in an editor that then shows a message box. The new picker and dictionary-editor tests need that chain of dialogs answered in order.

Today the timer tick finds a new dialog, adds it to `before`, and records its caption with `msgbox_text`. It then runs the matching handler from `handlers` inline, or sets `DialogResult.Cancel` once the handlers run out. If that handler clicks a button that opens a further modal dialog, the nested dialog loop starts inside the tick and the tick never ends. So the timer cannot come round to answer the second dialog, and the test stalls. The fix is to choose the handler (the indexed one, or a cancel lambda when `captions.Count` exceeds `handlers.Length`) and post it to the dialog with `BeginInvoke`. The tick then returns at once and the timer keeps running.

Adding the dialog to `before` before posting still matters, because the posted handler has not run yet and the next tick must not pick up the same dialog again. The lambda captures `handler` and `dialog` locally, so a later tick cannot swap them. A test should pin down that a handler whose OK opens a message box gets that box answered by the next handler, and that the captions come out in order.